When registration of the IBM database add-ins fails for one Visual Studio version, the error message names every version that was detected, including those that registered fine. For example, if 2008 fails but 2010 and 2015 succeed, all three are reported as failed, which misleads users about what to fix. When every detected version registered and the failure came from a later step, users get an error with no useful list and no record of what worked. The message should name only the versions that failed. When none failed, users should still see which versions registered. Each tool process should also be released after it runs.

Right now, when `error` is true, the code calls `getErrorMsg` with the five `isVSxxxxNotInstalled` flags. It skips the success summary because that summary sits in the `else` branch. `getErrorMsg` hands those values to `getDisplayStr`, and a false value puts that version on the failure list. A version that is installed has its flag set to false, so every detected version shows up as failed. It makes no difference whether its add-in registered. The comment there even says the message lists the detected versions, which is the symptom.

For each version I want to pass `isVSxxxxNotInstalled || VSAIxxxxInstalledSuccessfully`. That leaves a false value only for a version that was detected and then failed to register. I'm keeping the signature of `getErrorMsg` and the parameter names as they are and fixing the values at the call site. Adding a second set of parameters would make the helper more complicated than it needs to be. I'll rewrite the comment in `getErrorMsg` so it says a false value marks a failed version. The parameters share names with the static flags, so that comment has to be exact.

The other case is `error` being true while nothing in the list failed. That means the error came from a check after registration. In that case `displayStrs[0]` should come back empty, and the user should still get the success summary. So I'm changing the `else` to `if (!error || displayStrs[0].Length == 0)`. Short-circuiting means `displayStrs` is only read when `error` is true, and `getErrorMsg` has just set it in that case. I still need to check that `getDisplayStr` always returns at least one element, or indexing `[0]` will throw. I also need to check how the success branch rebuilds `displayStrs`, and whether the error message and the summary read well when both are shown.

Separately, the `Process` in the launcher is never disposed. I'll put it in a `using` block and keep the behaviour the same: it still waits without a timeout and still reads `ExitCode` and logs it before it is disposed.

Tests should cover three cases. If 2008 fails while 2010 and 2015 succeed, the error names only 2008. If every detected version registers but a later step sets `error`, the success summary appears. A run with no error produces the same summary as before.